The rule tests check scores and fallen cylinders after a ball lands, but not that the right animation actually plays. A misspelled clip name on a cylinder plays nothing and no test notices. The spawn-interval check measures a single gap, so a rhythm that holds only once slips through, and no case covers the interval once a cylinder is already down. The game-over check never confirms that the recorded play time ends when the cylinders fell rather than later. The tests should catch all of these, so broken animations and wrong timings show up before players see them.

Right now the formation test places each coloured or glowing ball over a mouth, advances a single `Engine.Frame()` and checks only `Play.score_int` and `Fallen()`. Those pass even when the cylinder's clip fails because its name is misspelled, as in "Yellow Cyinder Falling Animation Fifth Formation" and "Green Cylidner Falling Animation Second Formation" in the ball scripts. I'll run the step through `game.Run("wait 0.02")` instead and keep its output. I expect, though I still need to confirm the exact format, that the output names the object and the clip it plays. I'll assert that it contains "<Colour> Cylinder Halo: <Colour> Cylinder Halo Animation" when the colours match, and "<Colour> Cylinder: <Colour> Cylinder Falling Animation" otherwise. A substring match covers the formation-specific suffixes such as "Fifth Formation" without listing each one. The clip names themselves still have to be corrected in the ball scripts.

The spawn-interval test calls `NextBall` twice and times just the second gap. If the spawner gets the first interval right and then drifts, the test passes. After the two warm-up calls I'll time two consecutive gaps in a loop, each with the same 0.02 tolerance. I'll also add a fourth field to each case for whether a cylinder is already down, set through `Play.red_cylinder_fallen`. The new case is score 60 with red down, and it expects 2.5 seconds where the all-standing case expects 2. That pins a rule the spawner probably does not honour yet, so its timing code needs a look. The existing cases keep the flag false, so their expectations stay the same.

In the game-over test, I'll record `Time.timeSinceLevelLoad` at the moment both cylinders are marked fallen, before the four-second wait. The `time` that `Play` reports should equal that moment minus `Play.time_start`, to one decimal place. Without this check, a clock that keeps running through the game-over delay would also inflate the stored totals and longest times. The existing PlayerPrefs assertions would not catch it, because they compare against the same `time`.

Alongside this, the ball scripts need fixing so the new checks can pass. Each ball should destroy itself with `Destroy(gameObject)`, not whatever clone `GameObject.Find` returns. The balls should also skip steering while the pause menu has removed their rigidbody. Those are separate fixes that the play tests cover; here the tests only need to pin down the animation names, the steady spawn rhythm and when play time stops.